The popup for naming a wish list does not work as intended. When it opens with a shared list's id, that id is ignored, so the shared list is never loaded to be saved under a name. The "shared list already exists" handling fires on generic view model errors instead of on that specific case. The wish list selection screen also needs a message name, defined on the popup, under which it can publish the chosen list's name.

Today the `PopupView(string shoppingListId)` constructor calls the parameterless `Initialize()` and drops the id. Nothing tells the view model to fetch the shared list, and nothing marks it as loading. In `OnAppearing` the view subscribes `OnSharedShoppinglistExist` to `ViewModel.Error`, so any error would be handled as if a shared list already existed. I'll add an `Initialize(string shoppingListId)` overload. It sets `ViewModel.IsLoadingData` to whether an id is given and calls `ViewModel.LoadFromServer` with it only when one is. The parameterless constructor passes null, so that path stays "name a new list" and never starts a load. I still need to confirm that `LoadFromServer` and the `SharedShoppinglistExist` event exist on the popup's view model with matching signatures. The remove-then-add subscription pattern stays, because the page can appear several times with the same view model.

`SelectWishlistView` and `SelectWishlistViewModel` now send and subscribe to `PopupView.WishlistSelectedMessage` with a list name as a string. I'll define it as a public const on `PopupView` so both sides share one name. The `Views.Modules` using is no longer needed here. Tests should check that constructing with an id sets loading and triggers the load, and that constructing without one does neither. They should also check that the handler runs on `SharedShoppinglistExist` but not on `Error`, and that appearing twice still leaves a single subscription.